The PDF design page cannot yet show a radio group's option boxes or tell other code when the user has finished dragging out a new box. Callers such as the form designer need to highlight those boxes over the page and react to each placed box, not just the field-adding callback. They also need to keep the preview state alongside the page.

Today PdfDesignPage is a single sealed class. Its redraw routine rebuilds the overlay, ending with the field check marks, and stops there. On pointer release, Bounds gives the dragged box. If that box is at least 3 screen pixels wide and tall, measured as the fraction times paper.Width or paper.Height, only AddField is invoked. Anything smaller counts as a click.

I want the new behaviour in a separate partial file, so the class becomes a sealed partial. That file holds the PDF path rendering, the radio-group boxes set by SetBoxes, and the designer preview state. In the main file I need two small hooks. The first is a DrawBoxes call at the end of the overlay rebuild, so the group boxes and the active highlight are drawn after the check marks and sit on top. The second is a Placed event, raised right after AddField from the same size check, so both listeners get the same Box and clicks still add nothing.

A test should confirm that a sub-3-pixel drag raises neither callback. It should also confirm that every redraw still shows the group boxes.